In the test harness's battle scene, the hero ability view stays active the whole time. It should show only during card selection, both the player's and the opponent's, and be hidden in every other stage, the way the art's stage clips do it. Without that, the test cannot check that each charge leads to a new, separate cast. Both the player and the bot should be able to cast again after recharging.

Right now the harness builds the battle scene state and gives it a GameStatesAnimator stub and the unit card selector. Nothing drives the heroAbility object's visibility, so it stays active in every stage. The real art has stage clips that show the ability in the card selects and hide it elsewhere, and the stub animator probably does not reproduce that. Because the view never hides, it is likely never re-shown for a fresh cast. A test that casts, recharges and casts again then cannot tell one cast from the next. Any behaviour that depends on the view hiding and showing again, such as the bot's casts playing out in its own select, goes unexercised.

I will start heroAbility inactive and subscribe to state.OnSwitchComplete. On each switch I set it active only when the stage is StageSelectCard or StageOpponentCardSelect. Tying visibility to the stage switch is simpler than animating the stub, and it keeps all other stages hidden. The test should charge the ability twice and wait for the view to be active each time. It should then check that spellHeroChoose is received once per cast with the right target, and that OnSpellAppliedByHero reports a caster other than the first one it reported, meaning the bot cast too.